Some parameters on the review audit record are named with a "Nullable" prefix (NullableDecision, NullableCandidateId, NullableProtection), while others like Reason and ManualCandidate are not. Callers pass them as named arguments, so the inconsistent names leak into every call site. The naming should be uniform and plain.

In Workspace, each review action builds a record with named arguments, passing null for fields that do not apply. Today those calls read NullableDecision: null, NullableCandidateId: null and NullableProtection: null, but Reason: null and ManualCandidate: null with no prefix. The prefix adds nothing because nullability is already in the parameter's type, and the mix makes the call sites harder to read. I'm renaming the record's positional parameters to Decision, CandidateId and Protection and updating each named argument here: the candidate selection, SetReviewDecision and the protection path.

Renaming the parameters is better than just dropping the argument names. Reason and ManualCandidate are still named, and the named nulls are what keep these long positional calls readable. The record's generated properties are renamed too, so every reader of NullableDecision and the others, probably in serialization, queries and tests, has to be updated. If the record is persisted as JSON with property names, stored audit entries may need a migration or an explicit name mapping, and I still need to check that. A round-trip test should check that decision, candidate and protection values survive under the new names.